The success result of RegisterErrorCode goes by three names across the desktop app: Succeed in the converters, Success in the view model, and OK in the helpers. Because of this the registration code does not agree on one value and does not build cleanly. Every place that checks for a successful registration should refer to the same single success member. Then the status icon, the status message and the success prompt all react to the same outcome.

In this converter file, three spots compare a RegisterErrorCode against Succeed. The multi-value converter returns true only when the item is not registered and the code is not Succeed. The image converter returns GlyphDone.png for Succeed. The message converter maps Succeed to the "BindSuccess" resource. Elsewhere the view model checks for Success before it shows "SucceedStr", and the helper code compares to and returns OK. These are three spellings of one concept. The enum can probably only define one of them, so some references fail, or they could drift apart if more than one existed. I am settling on a single name, RegisterSucceed, and pointing every reference at it. I could add aliases with the same value instead, but that would keep the ambiguity alive and leave room for the same drift later.

The helper casts an integer ResultCode from a response body into RegisterErrorCode. So whatever numeric value the success member has in the enum definition still needs a look, to make sure it stays what callers expect. This change only touches names, not values. Any other file that still uses Succeed, Success or OK also has to be updated. A search across the solution should turn those up. Tests should check three things when given the success value: the image converter yields GlyphDone.png, the message converter yields "BindSuccess", and the multi-value converter returns false whether or not the item is registered.